The cloud test class and two of its test comments still carry the journey labels J5 and J6. Those labels mean nothing to someone reading the tests cold. The wanted outcome is plain descriptions that stand on their own and explain each test without outside context.

In CloudTests, the class summary describes cloud save/load from the side menu as J5 and the in-game platform login and account link as J6. The comment above CloudSaveThenLoadRestartsOnTheSavedGame starts with "J5:", and the one above GuestSignsInAndKeepsThePlayWhenTheAccountHasNoSave starts with "J6:". These codes probably point to a journey list kept somewhere else. The test names and the rest of each comment already say what is checked, so the codes add nothing a reader can act on, and they go stale if that list is renumbered or dropped.

I will strip only the labels and leave every other word of each comment, so the descriptions stay exactly as they are. I will not reword or expand anything. Test code is untouched, so behaviour does not change and no new test is needed. Other test files probably carry similar labels and are worth a search so the cleanup is consistent, but I can't confirm that from this file alone.